Setting the communication module for ASM456 idents relies on lookup helpers called as extension methods on the graph model. The lookups should instead go through the shared common-structure helper. That keeps option lookup in one place and lets these call sites build against the helper's current, non-extension form.

SetCommunicationModuleAsm456 fetches the connection type option and the communication module MLFB option by calling them as extension methods on the IGraph model. It returns early when either lookup yields null. Otherwise it sets the connection type to the NonIoLinkModule resource key and goes on to the MLFB option. The option lookups belong to CommonStructureHelper and should be called there as plain static methods taking the model. The extension-style calls probably stop compiling, or call the wrong helper, once the helper is no longer used as an extension.

I call CommonStructureHelper.GetConnectionTypeOption(model) and CommonStructureHelper.GetCommunicationModuleMlfbOption(model) directly and keep the null checks and the early returns exactly as they are. I am not adding a local wrapper, because that would bring back the duplication. Other callers of these lookups in the project probably need the same change, and I still need to check for them. A test should confirm that both options are set for a model that has them, and that nothing changes when the connection type option is missing.